The UDP listener in TspStub stops receiving for good if it gets an empty datagram or hits any receive error. After that, no further datagrams are processed, and the only fix is a restart. Listening should continue through empty datagrams and transient errors. It should stop only when the socket has actually been closed.

Today OnUdpReceive calls m_sock.BeginReceive again only in the branch that handles a non-empty payload, and the comment there says as much. An empty datagram falls through without re-arming. Any exception is logged through LogUtil.Log and then the callback returns, so the receive loop silently dies. I'll add an else branch for the empty case that re-arms and passes ar.AsyncState along unchanged, because no new message was produced.

In the catch, I want to re-arm too, but not when the socket was disposed. ObjectDisposedException is the normal signal that shutdown closed m_sock, and retrying there would just throw again. I also check m_sock for null. The re-arm in the catch can throw as well, so it needs its own try/catch that logs and gives up rather than escaping from an async callback. Since the state is uncertain after an error, I'll pass string.Empty as the async state. Tests should check that receiving continues after an empty datagram and after a simulated receive error, and that no further BeginReceive is attempted once the socket is disposed.